Saving a workflow again after editing one step makes the options of untouched steps disappear. For example, REVISION's Aprobar/Rechazar choices vanish once CERRADO is renamed. Re-saving must keep every existing option, so that decision steps keep working after unrelated edits.

When the workflow is saved, an earlier part of the same method deletes all the options for the version, as the new comment in the filter notes. The insert/update pass then filters steps with FindAll and keeps only those in state ADDED or MODIFIED. A step marked UNCHANGED is skipped along with its options, so they are never written back. That is why REVISION loses APROBAR and RECHAZAR when only CERRADO is touched.

I could avoid deleting the options up front, but that would mean diffing each option individually. It is simpler to widen the filter to every step whose state is not DELETED. Inside the loop I'll guard SaveStep so that only ADDED or MODIFIED steps are rewritten, while the foreach over step.Options, including the self-reference check on options, runs for all of them. Any state other than those three will now also get its options rewritten, which is probably fine. The test should save a flow that has options, change a different step, reload it, and check that both the rename and the two option tags are present.